The progress dialog's button-set names do not match the numbers it acts on. Picking a set such as CancelOk or RenameSkip for a progress dialog does not give those buttons. Each progress-dialog name should select the buttons its caption describes. YesIgnore and YesAllNoCancel should keep their current values.

Right now CancelOk, CancelYesNo, YesContinue, YesContinueAll, YesContinueIgnoreAll and RenameSkip get their own values, 9 through 14. The progress dialog, though, reads the earlier sets and shows its own captions for them. For RenameSkipCancel, which is 7, it shows RenameSkip. So a caller asking for RenameSkip sends 14, which does not match what the dialog expects.

I'll make each of these six names an alias of the set the dialog actually reads: CancelOk is YesNoCancel, CancelYesNo is YesNoIgnoreCancel, YesContinue is YesNo, YesContinueAll is YesNoEx, YesContinueIgnoreAll is Ignore, and RenameSkip is RenameSkipCancel. I'd rather fix the numbers at their source than teach the dialog to also accept 9–14. Two numbers for one button set would drift apart.

The cost is that 9–14 become unused. Any switch that lists both a name and its alias as separate cases will now fail to compile with duplicate labels, so those switches need a look. Stored or serialized values of 9–14, if there are any, would also need a look. ToString on an aliased value may return either name, so nothing should depend on it. A test should check that each alias equals its base set, that YesIgnore is still 8 and YesAllNoCancel still 15, and that the progress dialog shows the expected buttons for RenameSkip.